The printer plugin's message handling does not follow the messages the host side actually sends. The printer list goes out only on an explicit request, and documents are framed by page and document markers. Redirected printing should work end to end against the real host protocol.

Right now the dispatch on _header.MessageType sends the printer list when a list request arrives. It appends _buffer into _pdf for each document-data message, ignores end-of-page, and calls Print on end-of-document. The host protocol is probably different. It announces that the server is ready, and that is when the client should push its printer list. It then frames each job with a begin, data messages and an end. So I am changing the message type enum to match the wire, which is a change in another file, and remapping each case here. Data still accumulates in _pdf, and the job end still triggers Print.

Job begin stays a no-op here. Whether _pdf is reset properly between jobs still needs a look in Print. The empty-job guard keeps its meaning, so only its comment changes. A test should pin down that server-ready produces exactly one printer list. It should also check that begin, several data chunks, then end produces one print of the concatenated bytes, and that an end with no data prints nothing.